At startup the program's version and build date never reach the info panel or the saved files. They are published before the main window exists, so the info panel that should receive them misses the message. The version information should show up reliably from the first launch.

In the startup code, after the configuration is created, I publish UpdateProgramVersionMessage through FactoryMessageService. It carries the InformationalVersion and a build date made from the program file's write time plus "01". Only after that is the main window constructed and assigned to MainWindow. The info panel that listens for this message is created by the main window. When the publish runs, nothing is subscribed yet, and the message is lost.

The smallest fix is to change the order. I construct MainWindow and assign it first, then publish, then call Show. Building the window without showing it should be enough if the info panel subscribes in its constructor. That is probably true, but it still needs a check. I also don't know whether the bus keeps the last message for late subscribers, so I don't rely on that. I considered having the panel ask for the version itself. Reordering is simpler and keeps the one publisher. A test should confirm that the panel shows the version after startup.